The NxN profile engine's initialisation signature has changed. It no longer wants an ink limiter. It wants the black-handling callback first, then an object it can query for the colour table and linearisation. Both Init overloads here still call the old form, so they have to match the engine's new contract or the code won't build.

Right now both Init overloads create a ProfileNxNEngine and call engine.Init with this cast to IInkLimiter, this cast to IInitCalBlack, and the calibration. The engine's new Init takes an IInitCalBlack, then an IInitEngine, then the Profile. It builds its colour table by calling profile() on the IInitEngine for every grid node. It casts that same object to CalibrateNxN to read the channel count and the linearisation values. So the old argument order and types no longer fit. The fix is to pass this as IInitCalBlack and as IInitEngine, in that order, in both overloads. The comment should also say that the callbacks are for the colour table and black handling, not ink limits.

The cast to IInitEngine only works if this class implements that interface, and the engine's cast to CalibrateNxN only works if the object really is one. I still need to check both. The engine throws if there are more than 7 managed colours or more channels than Lins.Channels. A test should initialise through each overload and confirm that the table values come back from profile().